The passive item 道具_绝对抗性 saves the player's original Rigidbody or Collider flag before overriding it and puts it back on teardown. That saved value sits in a field named `b`, which says nothing about what it holds, so a reader has to trace both switch blocks to learn it. The field should have a name that describes it, with no change in behaviour.

Right now Start reads either the player's Rigidbody isKinematic or Collider isTrigger into the bool field `b`, depending on 类型, then forces that flag to true. The teardown path, which the doc comment calls 销毁, writes `b` back to the same property. The logic is fine. The trouble is that `b` gives no hint that it is the pre-item setting, and the summary comment has to spell that out. I'm renaming it to 原设置 ("original setting"), which matches the Chinese identifiers used across the class. I'll update every read and write: the declaration, both assignments in Start, and both restores in teardown. I'll also update the doc comment so it doesn't mention a name that no longer exists.

The field is private, and C# renames are checked by the compiler, so a missed reference would fail the build rather than quietly misbehave. I'm leaving 类型 and the switch structure alone. The same clean-up applies to the single-letter `a` locals in the pickup and pack-follow scripts, where they become 属性 and 距离, so I'm doing those together. There is no behaviour to test beyond what already exists. A check would only confirm that picking up and then removing the item still restores whatever isKinematic or isTrigger value the player had before.